When a subscribe-method-intercept request names several targets and one of them cannot be patched, for example an abstract method, the methods patched earlier in the same request stay hooked and keep emitting events. A later subscribe also misbehaves. A failed subscribe should leave nothing behind and return an error that names the method that failed.

Right now the subscribe path walks the targets in order. The first time a method is subscribed, it records an empty binding list in PatchBindings and then calls harmony.Patch with the prefix and postfix. If Patch throws on a later target, the exception escapes. The earlier methods keep their Harmony patches and bindings. The failing method keeps a PatchBindings entry with no native patch behind it, so a later subscribe probably thinks it is already patched and never hooks it. Since the subscription was never put in Subscriptions, nothing owns any of this, so nothing can unsubscribe it.

I'll catch the exception around harmony.Patch and drop the failing method's PatchBindings entry. Then I register the subscription under its id and call the existing RemoveSubscriptionBindings, instead of writing a second rollback. That cleanup already knows how to drop bindings and unpatch methods whose binding lists go empty. I still need to check that it handles a partially built subscription. After that I return BuildErrorResponse with "Patch <type>.<name>" and the message.

The test uses an abstract Shape.Draw as the second target after LoseHp. It asserts the error prefix, then that LoseHp emits nothing, and then that a fresh subscribe to LoseHp delivers exactly one event.